The dashboard's column profile fails to display some numbers. A minimum, maximum, average or distribution value whose integer part is too large for a 64-bit integer breaks the thousand-separator formatting. So does a small float that the database returns in exponent form, such as 1E-05. Negative values such as -0.5 need checking too. These numbers should show with thousand separators where that makes sense, and otherwise as they are.

getThousandSeparated splits the value at the decimal point and formats the integer part with String.Format("{0:n0}", long.Parse(thousandPart)). long.Parse throws on anything past the long range, and decimal or numeric columns can easily exceed it. It also throws on exponent notation like "1E-05". For "-0.5" the integer part is "-0", which parses to 0, so the minus sign is lost. I'll take the sign off myself and parse the remaining digits as a BigInteger with NumberStyles.None and the invariant culture. That accepts only plain digits. If the parse fails, the text is not a plain number, probably an exponent form, and I return the original value unchanged rather than trying to reinterpret it. Putting the sign back as a string keeps "-0" correct. Switching to decimal would still cap the size, and parsing as double would lose digits.

Nearby, the row count is turned into a string with ToString(). I'll use Convert.ToString with the invariant culture so the output doesn't depend on the current culture. A test should fix CurrentCulture to invariant and check three values: a 24-digit integer part with a fraction, "-0.5", and "1E-05".